Two of the station-staff tests in ManagementTests open with the same six lines of setup. These raise the experience level, load Tom's station (CHAR016), create a camera-bounds box, and attach maxCamera and MMCamera to the main camera. Because the block is copied rather than shared, any change to how the following camera is set up has to be made twice, and the copies can drift apart. The setup should live in one place. Test behaviour must not change.

Right now SelectedFiremanIsFollowedAndWalksTheGridToHisNewPropAndUsesIt and SelectingACharacterWithNoFiremanInTheStationLeavesTheCameraOnItsTarget both start with the same steps. They call IncreaseExperienceLevel on the current player data and Station("CHAR016"). They build a "CameraBounds" GameObject with a 100×10×100 BoxCollider. They add maxCamera, with its cameraBoundCollider pointed at that box, and then MMCamera to Camera.main. The two tests differ only in what comes after. That makes this plain copy-paste, and the fix is a small private helper in the test class, with a one-line comment saying what scene it builds.

I'm choosing a plain method that each test calls over a constructor or shared fixture, because other tests in the class probably need a different starting state, such as a different station or no camera components. An explicit call keeps the precondition visible at the top of each test. The helper takes no parameters because both callers use the same character and the same bounds size. The ModTests map-editor tests are getting the same treatment at the same time, which keeps the style consistent.

What matters is that nothing moves in the order of operations. The helper has to run before the character lookup and before Frames(1), just as the inlined code did. The bounds variable used to be local to the first test, so I need to check that nothing later in that test still uses it. No new test is needed. Both existing tests should still pass unchanged, and that shows the extraction is faithful.